The scene builders create the missions button and the gift inbox button without a collider. NGUI only delivers taps to objects that have a collider, so tapping either button does nothing and its window never opens. Both buttons should respond to taps the way a loaded scene's buttons do.

Right now the missions button and the gift button are built with Make<SimpleOpen>, which only adds the component to a fresh object. Their targets are set to the mission window and the gift window, and each button carries a badge as a child: NewMissionWarning on one, NewGift on the other. Because neither object has a collider, NGUI's raycast never reaches them, so SimpleOpen never fires. OpenButton has the same gap, and it is used for DailyGiftButton.

I'll add a shared helper, Button<T>, that makes the component and puts a BoxCollider on its object. I'll use it here and in OpenButton, CloseButton, GoToButton, and the other tappable objects across the scene builders. I prefer this to adding the collider by hand at each site, as NoviceGiftButton does now, because one helper keeps every builder consistent. Built objects that already set a collider, or that come from Build, still need a separate look. A test should check that both buttons have a collider, that their targets are the mission and gift windows, and that the badges stay parented under the buttons.